The price type dialog in the Trade directory UI no longer builds against the shared dialog-mode enum and shared resources. It still uses the old DialogWindowMode member names (New, Edit). Sibling dialogs each use their own variant (Add, AddNew, Review). Its bare references to Resources and Currency may also resolve ambiguously. The dialog should compile against the unified mode names (NewMode, EditMode, ViewMode) and behave exactly as before. New price types should still default to AMD, Round10 rounding and VAT-inclusive prices. The code field should stay locked when editing.

Today PriceTypeDialogWindow defaults its constructor mode to DialogWindowMode.New. LoadDataToControls checks for New before filling in defaults. SetControlsReadOnlyInner locks _code when the mode is Edit. The magic button tooltip reads Resources.CodeNextNumbers, and the currency drop-down is built with a bare new Currency(). The neighbouring dialogs spell the same modes differently: Contract uses Add and Edit, Cash uses AddNew and Review, Producer uses New and Edit. The mode enum probably now has a single naming of NewMode, EditMode and ViewMode, so every one of these references breaks. With the Trade.Common namespaces in scope, the unqualified Resources and Currency names are probably ambiguous or bind to the wrong type as well.

I'll switch every mode reference to NewMode and EditMode. I'll also add two using aliases: CommonResources for QuataVik.SME.Common.Resources and Currency for QuataVik.SME.Core.UI.DropDowns.Currency. I prefer aliases to fully qualifying each use site. They keep the call sites short and pin the intended types in one place per file. They also match how the other dialogs handle it. Cash already has a Resources alias and is gaining CommonResources for the same namespace, and that is harmless. The same renames and aliases have to go into ContractDialogWindow, CashDialogWindow, ProducerDialogWindow and probably other dialogs that use the old member names.

The behaviour must not shift. The AMD, Round10 and VAT defaults still apply only to a new record. _code is read-only only in edit mode. The currency lock still depends only on PriceTypeExistenceIntoContracts or PriceTypeExistenceIntoPrices. A test should pin four things: a dialog built without an explicit mode starts in NewMode and gets those defaults; EditMode leaves the loaded values alone and locks the code; the currency drop-down is the Core UI Currency list; and the tooltip text comes from the common resources.